Several variable names in the dungeon code say little about what they hold. In the wraith's NameMe, `list` and `num` hide that one is the set of profile names and the other is the chosen position. The code should read clearly, with behaviour unchanged, so that later work on profile loading is easier.

In the wraith's NameMe, the code reads Profiles/Wraiths/ProfileList.txt and splits it on "\r\n", dropping empty entries, into a String array called `list`. It picks a random slot with Entity.random.Next and stores it in `num`. It then opens the matching profile file and reads the name and the description from its lines. Nothing is broken. The names are just generic, so I rename them to `profiles` and `index`. I keep the logic, the paths and the split exactly as they are and do not factor the loader into a shared helper, because this is a rename only.

The heart's NameMe has the same code, so I rename it there too. I also take the same pass at other vague names: a teleport candidate list, a spawn index, a misspelled fullscreen flag and a frame toggle. An empty ProfileList still makes the array lookup throw, as it does today. A test only needs to confirm that a valid profile still loads its name and description.